When a setpoint's value source is a stored real with a static index, the generated text can show a non-integer index such as a decimal value inside storedreals[...]. A value between 0 and 1 is also kept instead of being reset. The index should always come out as a whole number from 1 to 1000.

When building the text for DataSource.StoredWithStaticIndex, the code appends m_value directly between "storedreals[" and "]". m_value is probably a floating-point field, since it also holds plain setpoint values. So a fractional or culture-formatted number can end up as the index, which is not a valid array reference. I will cast it to int when appending, which truncates toward zero. When the data source switches to StoredWithStaticIndex, the setter resets m_value to 1 if it is out of range. The current check is m_value <= 0, which lets something like 0.5 through. That value would then truncate to index 0.

I am changing the lower bound to m_value < 1. This keeps the reset range consistent with a 1-based index after truncation. The upper check (> 1000) stays the same. Fractional values at or above 1, such as 3.7, are still kept and shown as 3. I am not rounding them, because truncation matches how a cast to int behaves. Tests should cover three cases. Setting 0.5 and then switching to the static-index source should give storedreals[1]. A fractional value such as 3.7 should give storedreals[3], with no decimal part. A value above 1000 should still reset to 1.